The places-of-interest usage debug screen's controller is harder to read than it should be. Its locals have generic names that say nothing about what they hold: a copy of the comma-separated cell data, a bare `array` of place names, and an `obj` for each spawned list item. An unneeded cast on the instantiated prefab adds more noise. This is a readability cleanup only. The screen should count places and build list items exactly as it does now.

When a cell is not "n/a", the counting code first copies `strData` into a local called `seperatedString` and passes that to `ToolBox.GetArrayFromCommaSeperatedString`. The copy serves no purpose. The resulting `array` is then indexed for the `GetInfo` lookup and for the `name` of any new `PlaceOfInterestDebugInfo`. I'll pass `strData` straight in and call the result `placeNames`, which is what it holds. The loop bounds, the `GetInfo` lookup, and the add-to-`placesList` path stay exactly as they are. The comments about linear lookup and per-table counters still hold.

In `AddItem`, the prefab is instantiated with an explicit `(GameObject)` cast and stored in `obj`. I'll name the variable `itemObject` and drop the cast. Passing `itemPrefab.gameObject` to the generic `Instantiate` already returns a `GameObject`, so the cast is redundant. The call order stays the same: `GetComponent<CountPlaceOfInterestItem>`, then `Populate`, then `SceneToolbox.SetParent` with `false`, then `SetActive(true)`. That matters because the comment says parenting follows `Populate`.

All of these are method locals, so nothing outside the method needs to change. No test is really needed. The screen should show the same place names and per-table counts after the edit, and that is enough to confirm nothing moved.